The item tests and the social tests each carry their own copies of the same helpers: reading the next request the server got, sending it a reply, stepping the engine, waiting for a window to open, and clicking a control. The copies have drifted. They step the engine differently, wait a different number of frames after a reply, and disagree on whether a click can target the root object itself. Tests should share one set with a single behaviour, so new test files don't copy them again.

ItemsWorld and SocialWorld each define Request, Deliver and Steps, and SocialWorld also defines Open and Click. The ItemsWorld code calls Open and Click too. The copies differ in ways that matter. ItemsWorld's Steps goes through TestSupport.StepUntil with a predicate that is never true, while SocialWorld's Steps calls Engine.Step in its own loop with a 5 ms sleep. Deliver steps 20 frames in ItemsWorld and 30 in SocialWorld. SocialWorld's Click always does root.transform.Find(path), yet ItemsWorld's TopUpVipPage clicks the tab itself with ".". That probably doesn't resolve to the tab through Find. I'm moving all five helpers into TestSupport, which already owns StepUntil and the server, rather than having one world class borrow from the other.

In the shared versions, Steps builds on StepUntil so there is one stepping loop. Deliver waits 30 frames, the longer of the two, so the slower chat replies still get handed on by NetManager. Click treats "." as the root itself. Open keeps its 100-frame wait and its checks on window name, script and active state. TestSupport needs usings for the message-id and protobuf namespaces, and I qualify Assert as Xunit.Assert. Every caller in ItemsWorld, SocialWorld, Jobs_Social_Tests and Jobs_Items2_Tests then switches to TestSupport, and the old copies go. The existing tests are the check: the chat send, the mall and money replies, and the top-up VIP tab clicked through "." should all behave as before.